In the byte-to-hex routine, the loop variable holding each byte is named `bit`. That misleads anyone reading the nibble arithmetic, since it holds a whole byte. It should get an accurate name so the conversion is easier to follow, and behaviour must stay exactly the same.

The loop walks `bytes`, takes each element into a local called `bit`, and writes two lowercase hex characters into `hexChars`. The high nibble comes from shifting right by 4 and masking with 0xf. The low nibble comes from masking alone. Values under 0xa map to '0' onward, and the rest map to 'a' minus 10 onward. The logic is fine. The only problem is the name: `bit` suggests a single binary digit, while the code clearly treats it as eight bits split into two nibbles. I'm renaming it `currentByte` and touching nothing else. I considered rewriting the expressions more readably or using a built-in hex formatter. I'm holding off because either could change casing or output, and the comment says the result must match a lowercase literal.

The variable is local to the loop, so nothing outside this method needs updating. A test should pin the existing output: 0x3C gives "3c", 0x00 and 0xFF give "00" and "ff", and an empty array gives an empty string. Those cases confirm the rename leaves the conversion untouched.